When a game option is changed, the log is meant to show the requested key and value along with any other keys the file adjusted as a side effect. Those side changes never show up in the log line. They should be recorded, so that it is clear what actually changed in the file.

Right now the option setter calls file.Set(key, v), then file.Save(), and only after that builds the log line from file.Changes. The "(with …)" part only appears when file.Changes.Count > 1. Per the updated comment, Save clears that collection, so by the time the line is built there is nothing left to read and the side changes are always dropped. I want to read them first. I'll take a snapshot with ToList(), because the collection itself is probably emptied in place and a live reference would come back empty. After the snapshot I call Save, and the log line is built from the snapshot, filtering out the requested key the same way as before. Reading the value through file.Get(key) after Save stays as it is.

I could move the log write ahead of Save instead. But then a failed save would already have been logged as a success, so the snapshot is the better choice.

A test should set a key that triggers a linked adjustment and check that the log line names the other key and its value. It should also set a key with no side effects and check that the log line has no "(with" suffix. I should still confirm how Save clears Changes.